The HTTP helper class and its methods have unclear, misspelled names: a brand-like class name and two overloads both called "ToDeSerilization", one of which only reads the body. Callers can't tell what the class is or what each method does. They should read plainly, with no change in behaviour.

The partial class DordatiaHttp exposes GetAsync<T>, which downloads with a token and url and then calls ToDeSerilization<T>. That calls a non-generic ToDeSerilization, which returns the response body when the status is OK and an empty string otherwise, then runs JsonConvert.DeserializeObject on it. The two methods share a misspelled name but do different jobs, so I'm naming them for what they do: ReadBody for the string step and Deserialize<T> for the JSON step. The local "r" becomes "body". The class becomes RestService, which fits next to RestClient better than a name whose meaning is unclear.

This is a pure rename. The OK check, the empty-string fallback and the deserialization stay the same. Because the class is partial, every other part of the class must be renamed too, or the build will end up with two separate classes. I still need to check that. Consumers like AppVersionController need their field type updated. Since behaviour shouldn't move, a test that GetAsync<T> deserializes an OK response, and what it returns for a non-OK one, should pass unchanged.